The locals that feed the mouse and keyboard bonuses into the sponsor minigame are named as multipliers, but they hold flat point amounts added per target and per second. The names should describe what the values actually are, so readers and tuners don't misread how the equipment bonuses scale.

In the configurator, the mouse bonus is MouseBonusTargetPointsPerLevels times (MouseLevel − 1), clamped at 0. The keyboard bonus uses KeyboardBonusPassivePointsPerLevel in the same per-level pattern. Both are passed to clickTargetGame.ApplyEquipmentBonuses. The config fields are phrased as points per level, and the comment describes additive bonuses, for example 1.5 at level 4. Yet the locals are called targetPointsMultiplier and passiveSecondMultiplier. Someone reading that could assume the values scale existing points and expect 1 as the neutral value, when 0 is actually neutral here. I'll rename them to bonusPointsPerTarget and bonusPointsPerSecond.

This is a rename only. The arithmetic, the clamping and the argument order stay as they are, so behaviour is unchanged. The parameter names in ApplyEquipmentBonuses probably deserve the same check. While I'm at it, I'm tidying similar vague names in the scheduler (analogBonus becomes cameraBonus) and in SponsorGame (value becomes didWin). Existing tests of the level-1 zero case and of the positional argument order should still pass without edits.